Best-time tables in RotorMania sometimes put empty slots ahead of recorded times. An empty slot compared against a filled one falls back to plain tick comparison, so zero wins. Empty entries should always sort after real times, whichever side of the comparison they are on.

Entry.CompareTo handles only one direction of the empty-slot case. When this entry has ticks above 0 and the other has 0, it returns -1. In the reverse case, this at 0 and the other filled, it falls through to ticks.CompareTo(other), which returns negative because 0 is smaller. That makes the comparison inconsistent: A < B and B < A can both hold. The result depends on argument order, which can scramble a sort or leave empty slots on top.

The fix is a mirrored branch that returns 1 when this is empty and the other is filled. I'm not remapping 0 to long.MaxValue, because an explicit branch beside the existing one reads more plainly. Two empty entries still compare equal through CompareTo, and non-Entry objects still compare as equal. The summary comment needs rewording to state the symmetric rule. A test should sort a list mixing empty and filled entries in several input orders and assert that the filled ones come first in ascending order. It should also assert that comparing a to b gives the opposite sign of b to a.